The transmitted-orders presenter is hard to read because of its local variable names. The settings repository is held in a variable called `sr`. The three sorted lists are `data1`, `data2` and `data3`. The loop over orders to send names each order `externalCode`. The serializer is called `stream` while its callback parameter is `stream1`. Anyone reading the send loop has to keep translating these names in their head. I'd like the names to say what the values are, in line with the other presenters being tidied the same way. Behaviour must stay exactly as it is.

This presenter works, but its local names fight the reader. In `SaveSortOrder` and `SortOrders` the settings repository from `Container.ResolveSettingsRepository()` lives in `sr`. In the sorting switch, each branch builds a list into `data1`, `data2` or `data3` and stores it under "TransmittedOrdersSorted". The transmit loop is the worst. The loop variable over `orders` is called `externalCode`, but it is a whole order: the code reads its `Key`, `ExtCode`, `OrderItems` and `Description`, and passes it to `UpdateOrder` and `LoadOrder`. So a line like "externalCode.ExtCode != result.ExternalCode" reads as nonsense. On top of that, the `DataSerializer` instance is named `stream`, and the lambda that actually receives a stream has to use `stream1`.

Nothing here is broken, so the need is readability only. The rest of the presenters are getting the same treatment. The inventory presenter uses `inventory` for its loop variable and `serializer` for its `DataSerializer`. The order and outgo presenters spell out a repository variable and inline the byte-to-string conversions. I want this file to follow that pattern, so the send loops across presenters look alike.

I'll rename only and leave the logic alone. `sr` becomes `settingsRepository` in both methods. The sort results become `byNumber`, `byDate` and `byClient`, after the `OrderSortOrderParam` case each belongs to. The loop variable becomes `order`. The serializer becomes `dataSerializer`, which frees the name `stream` for the lambda parameter that is really a stream. I thought about collapsing the three switch branches into one assignment after the switch, since they all store to the same state key. But that changes structure, and this is a naming pass; a single shared name would also lose the hint of which branch produced the list. I'm also leaving the existing `item`/`item1` pair in the `FirstOrDefault` lambda untouched, because renaming it isn't needed to fix the confusing names.

The edge cases are about scope. Each switch branch declares its variable directly in the switch section with no braces, so all three share the switch's scope. They must keep distinct names, which `byNumber`, `byDate` and `byClient` do. Inside the `using`, the lambda parameter `stream` must not clash with any outer local. It no longer will, because the outer variable is now `dataSerializer`. `order` must not shadow a field or another local in that method, so I should check the surrounding method for any existing `order` identifier before settling on it. Every use of the old loop variable has to move over. That covers the serializer call, `DeleteOrder`, the `ExtCode` comparison and update, `LoadOrder`, the `OrderItems` lookup, and the three `Validation.CreateError` messages in the catch blocks. Missing one would either fail to compile or, worse, bind to something else.

Nothing outside this file has to change for this presenter, because all the renamed identifiers are locals. The setting names, the "TransmittedOrdersSorted" key, the `SettingName.OrderTransmit*` values and the Russian error messages all stay byte-for-byte the same.

Tests should confirm that behaviour is unchanged. Saving and then loading the sort settings should round-trip. Each `OrderSortOrderParam` should, in both directions, produce the same ordering in state, including natural ordering by `Number`. When sending orders, `ExtCode` should update from the server result. Orders should be deleted when `DeleteDocumentsAfterTransmit` is set. Each exception type should produce an error that names the order's `Description`. A clean compile is the main safeguard here, since a missed rename would not compile.